The Visma synchronisation code reads supplier, customer and company records using bare numeric field and table indices, such as 12, 17 and 27. This makes the code hard to read and easy to break. Each of these lookups should refer to a single named definition, so that the meaning of every index is clear and it is kept in one place.

The Vendor struct already defines named constants for the supplier table and its fields: ADK_DB_SUPPLIER, ADK_SUPPLIER_NUMBER, ADK_SUPPLIER_NAME, ADK_SUPPLIER_BANK_GIRO and ADK_SUPPLIER_POST_GIRO. They are private, so the updater's synchVendors cannot use them and repeats 12, 17, 18, 1 and 0 by hand. VismaUtil has the same problem with ADK_DB_COMPANY, whose value 27 is also hard-coded in the main form. If someone corrects one of these numbers in one place, the other quietly stays wrong.

I'll make those constants public rather than declaring copies in the updater. That keeps one definition per index. At the call sites I'll swap the literals for the constants, and for customer fields I'll use the CustomerAttributes values with an int cast. The values themselves don't change, so behaviour should be identical. Some literals are left as they are, for example inactive 57, registration 14 and inactive 112, and they probably deserve the same treatment later. A test should confirm that each constant still equals the number it replaces.